The preset lists, network, password, schedule, configuration, equipment description and hardware version areas of the control tool have no data behind them. Replies from the unit for these areas are not kept anywhere the screen can read, and the tool cannot yet ask for the hardware version or the maintenance data. The tool should keep each reply from the unit in a place the screen can pick up. That way preset names, the current preset and the other settings show up after connecting. It also gives import and export something real to work with.

Right now the packet class only declares request codes up to IDIOMA (0xAB16). The form, meanwhile, is about to request hardware version and maintenance data and to route area replies into fields on the envio object, such as vetorNomePreset, vetorDescPreset, vetorIpPorta, vetorSenha and vetorProgramacao. So I need four new codes after 0xAB16: hardware version, description write, maintenance read and debug. I also need to name the field sizes the unit uses, so the reader thread and the screen agree on offsets. That means 40 presets, 16-byte names, 32-byte notes, a 50-byte description, 19 bytes of network data, 7×12×3 bytes of schedule, 60 of configuration, 16 of version and 8×256 for a preset.

These buffers are used as raw pointers on both the reader thread and the UI thread. Managed arrays would move under the GC unless pinned, so I'm allocating them with Marshal.AllocHGlobal. I'm also zeroing them by hand, because AllocHGlobal leaves whatever was in memory. Without that, an unanswered preset name would show garbage instead of an empty string, since the text helper stops at the first zero. The schedule is different. Every third byte starts as 0xFF, probably to mark an empty slot, so a day the unit never sent doesn't read as preset 0. The reader copies a day into offset day*36 only when the day index is below 7, which fits 7×36 = TAM_PROGRAMACAO.

The vectors must be allocated once, before connecting and before any reply arrives. The caller of alocaVetores still needs a check. I'm not freeing the memory, since it lives as long as the form. A test should confirm that a name reply for index i lands at i×16 and its notes at i×32. It should also check that indices of 40 or more are ignored, and that unreceived buffers read as empty strings or as 0xFF schedule markers.